Player and admin passwords are currently saved to the database exactly as typed and compared directly at login. They should be stored as salted one-way hashes, with player and admin login still working. The example program that seeds an admin must keep working with this.

Today the example deletes and recreates the SQLite file. It adds an Admin through db.Admins.Add with Password = "pw" set directly, then uses Competition_Blast_Method for players and logins. Once addPlayer and updateAdminPassword store a salted PBKDF2 value of the form salt:hash, adminLogin and checkLogin look up the row by email. They then recompute the hash using the salt taken from the stored value. A raw "pw" written straight into the entity has no separator, so its whole text would be used as the salt, the comparison fails, and the admin could no longer log in.

Players need nothing extra, because they already go through addPlayer, which hashes non-blank passwords. For the admin, I can't hash in the example itself, since Hash is a private static helper. So I seed the admin without a password and then call i.updateAdminPassword(1, "pw") through the interface. This assumes the first admin in a fresh database gets Admin_Id 1, which is probably true here. The tests should pin down three things: stored passwords differ from the plain text, login succeeds with the right password, and login throws with a wrong one.